RmDupCrv+ misses duplicates when two closed curves trace the same loop from the same seam point but in opposite directions. These copies should be reported as duplicates, as open reversed copies already are. Otherwise identical closed outlines survive deduplication.

The existing test already checks that an open polyline and its reverse are flagged. That case is clear-cut: only the crossed pairing of ends fits, so the samples are compared in reverse order. A closed curve starts and ends at the same point, so for two closed copies both the direct and the crossed end pairing hold. The code probably settles on the direct pairing as soon as it fits. It then compares samples in the same order, finds that they disagree for a loop of the opposite orientation, and keeps both curves.

The fix is to stop treating the end match as the deciding factor. When both pairings hold, the sample comparison must also try the reversed order, and the curves count as duplicates if either order matches within tolerance. I will keep the end check as a cheap filter. The new test uses two unit-free squares from (0,0), one counter-clockwise and one clockwise, with the default tolerance. It checks that DI is exactly index 1, so the first copy is kept and only the later one is marked.